When the TLine HID caller ID box reports a hook-on event, the line ends up marked as off-hook, even though listeners still get an OnHookOn event. The device also reports the wrong device type. Line state and device type should match what the box actually reports, so consumers can trust them.

In the TLine driver, the hook-on handler looks up the line with getLine(line), then calls objPhoneEngine.HookOff() before building the EventArgPhone and firing OnHookOn. So the state stored on the line contradicts the event that was raised. Anyone who reads the line's TelState afterwards sees it off-hook after the handset has been put down. The fix is to call HookOn() on the line instead. Swallowing or special-casing the event would not help, because the state itself is wrong. The same inversion probably exists in the other drivers' hook handlers, and those need the same correction so they all behave alike.

The constructor also sets Type to enDeviceType.Adapter_TLineHID. That should become TildaHID, to match the renamed device-type values the other drivers are moving to. I should check that the enum really has that member and that nothing still depends on the old name. A driver test should push a hook-off and then a hook-on message for a line. It should check that both events fire with the right serial number and line, and that the line's state ends as HookOn rather than HookOff.